The dependency property identifier for ShowParameterWritingStatusColumn on ParameterListControl is misspelled with a doubled "n". That breaks the usual WPF naming convention that tooling and XAML users rely on. It should follow the standard PropertyName + "Property" form.

Today the static field behind ShowParameterWritingStatusColumn is named ShowParameterWritingStatusColumnnProperty. It is registered under the name "ShowParameterWritingStatusColumn" with a false default and a change callback, and the CLR getter and setter use the misspelled field. Runtime binding goes through the registered string name, so it probably works. But WPF convention, designers, and anyone referencing the identifier from code expect ShowParameterWritingStatusColumnProperty. I rename the field and update the getter and setter to use it. The registration string, metadata and callback stay as they are.

Another option is to keep the old field as an alias, but that leaves two public identifiers for one property. For a plain typo a clean rename seems better. The field is public, so other code or XAML that refers to the misspelled name still needs a search and update. A test should confirm that ParameterListControl.ShowParameterWritingStatusColumnProperty.Name equals the CLR property name and that the default stays false.